When a Bamboo Project Portfolio Dashboard web part is published from one SharePoint site to another, the chart configurations inside it still carry the source list's view ID. On the target site that view ID points to nothing. The dashboard's charts should instead refer to the target list's view with the same URL. There is no test that pins this down for the dashboard, so a regression here would go unnoticed.

The existing tests in this class already cover the plain Bamboo Chart web part. Its ListGuid is rewritten to the target web's "Tasks" list ID when ApplyWebPartProperties runs. The dashboard is a different case. ProjectPortfolioDashboard holds several string properties ending in "Configuration", such as ActiveProjectBudgetConfiguration, and each can embed a View element whose ID is tied to the source site. The BambooProjectPortfolioDashboardWebPartHandler probably matches views by URL, and I want a test that fixes this behaviour for the dashboard and doesn't leave it to assumption.

I'll write the test against the real handler through the same handler() factory and the same PersistPartProperties / ApplyWebPartProperties round trip the chart test uses. That way it checks the actual publish path, not some internal helper. Each property ending in "Configuration" gets set to an empty string through reflection first, so the unused charts don't trip up the handler on null values and only one chart carries data. I put the source default view's ID into ActiveProjectBudgetConfiguration inside a SerializeBarChart/View element. Then I apply the result to a fresh dashboard on a second root web.

The assertion is that the target's ActiveProjectBudgetConfiguration contains the target "Tasks" list's DefaultView ID. Both webs are newly built, so the two default views share a URL but have different IDs. If the source ID were simply copied through, the test would fail. If the handler can't find the target view, the test should fail as well. The handler implementation may need a look if this fails.